Expiry SMS alerts from the footer control have two problems. Messages with spaces, ampersands or other special characters arrive garbled or cut short, because the text goes into the gateway URL unescaped. Also, the recorded send time on a document loses whether it was morning or afternoon, so a 3 PM send looks like 3 AM. Messages should reach the gateway intact, and the stored send time should be unambiguous.

The footer builds the gateway request by joining `Sms_Url`, `Sms_Destination`, `SmsMailId`, `Sms_Text` and `SmsMessage` straight into a query string. Nothing escapes the message, so any `&` in it starts a new parameter, any `#` ends the query, and spaces or non-ASCII characters depend on how the gateway chooses to read them. The fix is to pass `SmsMessage` through `HttpUtility.UrlEncode` when appending it. I am leaving the parameter names and `SmsMailId` alone. The names come from configuration and the number is probably digits only, so encoding the one free-text value fixes the breakage without touching the rest. The extra `Sms_Param`/`Sms_Value` pairs appended afterwards are still unencoded, and I want a look at whether those values can ever hold reserved characters.

In `UpdateSmsFlag`, the sent time is formatted as "dd/MMM/yyyy hh:mm:ss". `hh` is the 12-hour hour and there is no AM/PM marker, so afternoon sends are stored as morning ones. Changing to `HH` gives a 24-hour value the database reads correctly, with no need for a designator whose text depends on culture. The `MMM` month name is still culture-dependent, but that is outside this fix. A test should check that a message containing spaces and `&` arrives as a single, correctly decoded `Sms_Text` value. It should also check that a send made after noon stores an hour of 12 or greater.